The icon-slicing code in ImageHelper is harder to read than it needs to be. The sprite-sheet variable is misspelled as "backgroudImage" and called a background, though it is really the sheet of icons. The graphics object goes by the unclear name "gfo", and CreateIcon takes three lines with throwaway locals for a single call. Tidy the names and this method so future maintenance is easier, without changing behaviour.

GetIcon loads the allicons.png sheet from the calling assembly's resources and, if it loads, creates an 80 by 40 ARGB bitmap. It then draws one cell from the sheet into that bitmap, using an x*80 horizontal offset and a y*50+(y-1)*30 vertical offset. The local holding the sheet is named backgroudImage, which is both misspelled and misleading, since the image is the icon sheet and not a background. The Graphics object is named gfo, which tells a reader nothing. CreateIcon stores the result of GetHicon in h_bmp and the Icon in c_bmp only to return it.

I only rename and inline. backgroudImage becomes sheetImage, to match the existing comment about "the sheet", and gfo becomes graphics. CreateIcon collapses to one return of Icon.FromHandle(img.GetHicon()), which evaluates the same calls in the same order. I leave the using blocks, the null check, the rectangles and the offset arithmetic exactly as they are, because reworking the crop maths or the resource lookup would turn a readability change into a behaviour change. Both names are method locals, so nothing outside these methods has to change. Existing tests, if there are any, should keep passing unchanged. A useful one would pin down that GetIcon returns an 80x40 bitmap for a valid cell and null when the resource is missing.